The trait-picking code in DataCharacterTraits is hard to read. GetStartingTraits and the level-up selection use placeholder names like list, list2 and num, so it takes effort to see which list is the result, which is the pool being drawn from, and which value is the random index. Related data classes are getting the same cleanup. This one should read just as clearly, and its behaviour must not change.

GetStartingTraits copies _definedInitialTraits into one list and _randomInitialTraitsPool into another. It then runs RandomTraitsNumber times. Each time it draws an index in the range from 0 up to Count - i (exclusive), adds that entry, and swaps it to the shrinking tail with TPHelpers.Swap so it cannot be drawn twice. It returns early once Count - i reaches zero or less. The level-up path does the same partial shuffle in place on _currentLevelUpTraitsPool, writing into _levelUpTraitsSelection, whose size is the smaller of traitsNumber and the pool count.

The logic is correct. The trouble is only the names list, list2 and num, which say nothing about each variable's role. I'm renaming them to traits, pool and picked, the same names the matching GetStartingTraits in DataCharacterStartingTraits is getting. That keeps the two near-identical methods easy to compare, and that is why I'm not choosing fresh names of my own.

I'm leaving everything else exactly as it is: the early-return condition, the exclusive upper bound given to Random.Range, the swap target Count - (i + 1), and the explicit Swap<string> type argument. So the same random sequence should produce the same picks. The early return, the case where the pool is smaller than RandomTraitsNumber, stays the same.

A test worth pinning down seeds Random and checks the result before and after. It should also check that no trait is repeated and that an undersized pool returns the defined traits plus every pool entry. Since these are local variables only, no callers need to change.